The validation messages attached to combo boxes (missing column, invalid Excel column letter, ID column with no numbers, name column containing numbers, empty column, invalid row number) are written inline as string literals. They sit scattered across the add-in alongside other hard-coded text and magic numbers. The text should be kept in one shared place so it stays consistent and is easy to change.

The switch over ValidationErrorType currently passes literal strings straight to _epCritical.SetError or _epWarning.SetError. Each critical case also adds vOptions to error, and each warning case adds it to warning. The same kind of duplication shows up elsewhere in the project: the offline-mode message is pasted twice, max lengths like 20, 60, 30 and 40 are repeated, and column numbers are raw integers. I'm pulling all of these into named constants. For this file, that means a ValidationErrorText holder with one entry per message, such as CONST_Crit_Range_NoValueSelected, CONST_Crit_Range_InvalidExcelCol, CONST_Warn_Range_IDWithNoNumber, CONST_Warn_Range_NameWithNumber, CONST_Warn_Range_BlankCells and CONST_Warn_RowInvalid. The wording is probably copied over unchanged, including the "specifiy" typo, unless someone decides to fix it there. I'll keep the constants as plain strings rather than moving to resource files, because nothing here suggests localisation yet.

Only the message source changes. Which error provider is used and which list gets vOptions stay the same in every case. One oddity needs a second look: Crit_InvalidRow is a critical case set on _epCritical, but its constant carries a Warn_ prefix. The name should probably be checked so it doesn't mislead later readers. A test should set each ValidationErrorType and confirm that the error provider text equals the matching constant and that the right list receives vOptions.